Reopening the random reward panel misbehaves. In Chinese, each open shifts the value text and its first child again, so after a few opens they drift off their intended spots. In every language, the reward buttons pay out more than once per tap after the panel has been opened a few times. The panel should look the same and pay exactly once per tap no matter how often it is opened, because stacked payouts inflate rewards and the drifting text breaks the layout.

Today the setup code runs on every open. When LanguageID is "zh" it subtracts 108 on x from rec_Value.localPosition, adds 295 on x to its first child, and hides txt_Name and the multiplier. Because these offsets are relative to the current position, they add up each time. Separately, the branch that sets Bei from GetPigAdsValue calls AddListener for GetValueNorma on btn_Obtain and GetValueMore on btn_GetX3 with no matching removal, so each reopen stacks another copy and one tap runs the handler several times.

For the layout I use the state the Chinese branch already leaves behind: it hides txt_Name, so I only apply the shift while txt_Name is still active. That needs no new field and no saving of original positions. Resetting to stored positions would also work, but it adds state for no gain here. The guard does assume nothing else re-enables txt_Name between opens. I should check that, because if something does, the offsets would stack again.

For the buttons, calling RemoveListener just before each AddListener keeps exactly one copy of each handler. RemoveAllListeners would be heavier and could drop listeners that were wired up elsewhere. A test should open the panel several times in "zh" and check that rec_Value and its child stay at a single offset. It should also open the panel repeatedly and check that one tap on each button pays once.